After submitting the create-account form, the loading spinner can stay on, and that leaves the pages input-transparent. This is worst when account creation fails and an error alert appears. Loading should end on every outcome, success or failure, so the form, and the landing page after it, take input again.

The create-account saga runs inside a try/catch. On failure the catch tracks analytics and dispatches a ShowErrorAlert with the general error message. Nothing in the saga clears the loading state the form started. So while LoadingSpinnerVisible stays true, the pages ignore input, and after an error the user has no way to retry. The fix I want is a finally block that dispatches LoadingComplete. That runs on the success path, on the caught-error path, and on any early exit. It is better than adding a dispatch inside each branch, which a future branch could easily miss.

Other places have the same problem. The navigator should also dispatch loading-complete once it has navigated to the landing page, and after it pushes CreateAccountPage from the terms step. Tests should wait until the spinner is gone in three places: after accepting terms lands on LandingPage, once the account form is reached, and after the address-taken error alert appears.